Info block sections are stored as a tree, but no test runs that tree against a real database. Nothing checks that a section added under another gets the right depth and left/right bounds, that the navigation chain for a nested section comes back in order, or that deleting a block leaves no sections, elements or element-to-section links behind. Mistakes there show up as broken catalog navigation or orphaned rows. I want a test on the installed site that pins all of this. The helper that builds test blocks should also describe its element format correctly.

The test class runs jobs on an installed site through site.Host.Run and compares the lines each job returns. The Block helper creates a type, a block with the sections Sport and Music, and elements given as pipe-separated strings. Its summary still says "(name, section index, text)", but the elements also carry tags, so I am updating it to "name|section index|text|tags" and naming the two sections. Nothing here builds a nested section, reads margins or depth levels, calls GetNavChain with a real id, or deletes a block. The only neighbouring checks of GetNavChain and GetTree use invalid ids and expect an exception.

The new job builds a block with one element, "Song|1", and leaves indexing off so the synchronizer stays out of it. It finds Music with a filter on the block id and the section name, then saves a new section, Jazz, under it. It writes each section from block.GetTree(0) as its name, DepthLevel and LeftMargin-RightMargin, and the chain for Jazz as names joined by "/". I expect "Sport 1 1-2;Music 1 3-6;Jazz 2 4-5". Exact numbers matter: they show that saving a child widens its parent's right bound, leaves the earlier sibling alone, and gives the child depth 2. A test that only checked section names and order would miss a wrong margin. The chain must read "Music/Jazz", root first.

For deletion I call BXIBlock.GetById(block.Id).Delete() and then count rows with one SQL query rather than through the API. That way a lookup that hides orphaned rows cannot mask leftovers. I count sections and elements for the block id, and element-in-section rows whose ElementId no longer matches any element. The last count is not limited to this block, so it would also catch orphans from other jobs on the shared site. That is stricter, and probably acceptable as long as the other tests clean up after themselves, but it is worth watching if the test ever fails for an unrelated reason. All three counts should be zero.

The job runs inside the host, so it needs the SQL command and reader types and a parameter for the block id. The outer Fact only asserts the returned lines. I need to check that Music's lookup returns exactly one row for this block, and that the BXIBlockSection constructor taking a block id, parent id and name sets up the tree bounds on save as I assume.